The template management page has fallen out of step with the shared enumerations it depends on. It still refers to permission levels, operations, layout types, data-fetch modes and the file-name character set by their old member names, including Chinese identifiers such as Operate.管理, LayoutType.鼠标双击弹出表单 and GettingDataWay.按模板. The core library now uses consistent English names, so this page no longer builds. It should use the current names and behave as before: the same permission checks on export, backup and restore, the same field order in exports, and the same file-name sanitising.

Right now this page reads template permissions in several places. Exporting selected templates, exporting everything, and overwriting an existing template on restore all require MainPower to equal OperatePower.FullControl. Otherwise they throw "对选中的模板之一没有权限！" or return the restore error. The tree and list builders pick OperatePower.FullControl in design mode and OperatePower.ReadOnly otherwise. Backup and the batch-admin flag skip any template where Power.Protected(..., Operate.管理) is true. Every export sorts fields with LayoutType.鼠标双击弹出表单. The Excel export builds its setting with GettingDataWay.按模板. The backup file name is cleaned with Util.SpecificChars.InvalidFileNameChars.

The shared enums have been renamed to one English vocabulary, so none of those old members resolve. Other pages are already moving the same way. There, OperatePower.Admin, DataAdmin, Null and No become All or None. Operate.Write, Update and Browse become Edit or Read. OverViewFormat.Rich becomes Default. So this is a mechanical migration, and the job is to map each old member to its new counterpart without changing what the page allows.

For OperatePower the mapping is FullControl to All and ReadOnly to Read. Operate.管理 maps to Operate.Edit, which matches how the sibling page handles its backup checks. GettingDataWay.按模板, "by template", becomes GettingDataWay.Templet. InvalidFileNameChars becomes FileNameIllegalChars. The layout type needs more thought. In the other template page, LayoutType.Edit maps to MultiColEdit. The member used here is named for the form that pops up on a double-click, which is probably the single-column edit layout, so I map it to LayoutType.SingleColEdit rather than copying the neighbour's choice. I still need to check in the enum definition that SingleColEdit carries the same underlying value as the old member. Exported .templet files store fields in the order that SortFields produces, so a wrong layout would quietly reorder fields in every export.

I am doing this as a straight rename instead of adding aliases or casting integers for two reasons. Compatibility members on the enums would keep both vocabularies alive indefinitely. Integer casts would hide any semantic drift. The same holds for Operate.Edit and OperatePower.All. If any renamed member was renumbered or merged, the permission gates here would quietly widen or narrow. Before settling on these names I want to check the definitions, especially whether All is really the old full-control level and whether Edit is the old "manage" operation rather than plain record editing.

Some things need no change: the control flow, the error messages, the date-stamped backup file name and the visibility filtering via Power.getTempletPower(...).Visible. Other parts of the file that aren't touched here may still use old names. The compiler will find them, and I'll apply the same mapping there. Any markup or script that passes these enum values as strings would also need a look, though I expect it uses integers or doesn't use them at all.

Tests should pin behaviour, not names. A user with full template power can export selected templates, export all templates, back them up and restore over an existing one. A user with less power gets the same rejection messages as before. In non-design mode the tree lists read-accessible templates. Exported .templet content keeps the same field order as an export made before the rename. A system name containing characters that are illegal in file names still produces a valid backup zip path. The Excel export of the current template still follows the template's default sort.